The hierarchical layout's grouping-support class has an opaque name, `w7l8`. It appears in the typed data keys that hold it in the layout context (the core's grouping-support key and the aspect-ratio component layerer's key) and in every consumer that fetches it: sequencers, layer updaters and the port/edge-group handling. With that name, a reader cannot tell what those keys carry or what the consumers depend on. The class should have a descriptive name that says it supports grouping, and its members that are used should get readable names too. Behaviour must stay exactly the same.

Today the static data-key table declares two `ValueDataKey<w7l8>` entries. One is `AspectRatioGroupingSupportDataKey`, whose key string names `AspectRatioComponentLayerer.GroupingSupportDataKey`. The other is `CoreGroupingSupportDataKey`, whose key string names `HierarchicalLayoutCore.GroupingSupportDataKey`. The key strings already say "GroupingSupport", but the generic argument does not, so whoever reads the declaration has to guess the mapping. Consumers fetch the object through `graph.Context.GetData<w7l8>(HierarchicalLayoutCore.z7xN)` and call members such as `U7Rm()` and `Q7l9(context)`. From their use, those members probably answer "are there any groups" and "apply the group ordering". The ordering call comes after `P7lo` and `A7lS` in the stage that fixes up the other layers.

The fix is to rename the type to `GroupingSupport`, matching the vocabulary the key strings already use. I will also give the members I understand clear names: `U7Rm()` becomes the `HasGroups` property, and `Q7l9` becomes `ApplyGroupOrder`. I considered leaving the type name alone and adding comments at each use site. That would not help the generic type arguments, which are where the confusion sits. A rename is also purely compile-time: the key strings, default values and lookup semantics stay untouched, so nothing stored or fetched by name changes. I will keep the field and parameter names the consumers already use, such as `orderer`, `layerUpdater` and `groupingData`. They describe roles, not the type.

Converting `U7Rm()` into a property is the only change of form, so I need to make sure it has no side effects and is cheap. The consumer reads it right after a null check (`dataItem != null && dataItem.HasGroups`), and a property there must not change evaluation order or cost in a way that matters. Members I do not yet understand, such as `P7lo`, `A7lS` and `h7lb`, keep their names for now rather than receiving guessed ones.

Everything that mentions the type has to change together. That covers the two key declarations in this table, the constructor and field of the `fg4G` stage, the sequencer that reads `layerUpdater`, the layer-insertion code whose `UpdateGroupInformation` takes the grouping data as a parameter, the bundle-collapsing wrapper, and the distance-adjusting code that calls `h7lb()`. Other places probably reference `AspectRatioGroupingSupportDataKey` or `CoreGroupingSupportDataKey` by their generic type too, so I will let the compiler find them instead of relying on text search. Related renames in the same spirit are going on around the edge-routing data and the planar graph info, and should not clash with this one.

No new behaviour needs tests. The existing hierarchical layout tests with group nodes, covering sequencing, incremental layers and aspect-ratio layering, should pass unchanged. A useful check is that a grouped graph produces identical node order and coordinates before and after the rename, and that a graph without groups still takes the `HasGroups == false` path.